The V1.1 HS012 RS232 protocol class cannot be used as it stands. Its reply handler dispatches on command codes by name, but probably nothing in the class gives those names values, so the command bytes each handler belongs to are not pinned down anywhere. V1.1 is meant to behave like V1.0: each reply it handles should be recognised by the same command byte V1.0 uses for that handler, in the same order and with the same parameter-transfer steps. It should then decode restart, real-time, alarm, version, record, time, parameter, configuration and Bluetooth/WiFi replies exactly as V1.0 does.

AnalyseData in HS012_PC_232_BP_HS_DATA_V11 switches on the command byte of each RecivePack and hands it to a handler. The case labels are symbolic names such as PackRestart, PackRealTime, the ReadStandardsetN/ReadStandardgetN pairs and WrongInstruction. As far as I can tell, this partial class defines none of them, so the switch probably has nothing to resolve against. Even where a name happens to resolve to something elsewhere, nothing here ties it to a specific byte. The handlers themselves correspond one for one to those of HS012_PC_232_BP_HS_DATA_V10, including the order and the "(n/15)" progress steps of the parameter transfer, so the values should be the codes V1.0 gives the same handlers.

I plan to add a nested table, PackCommandEnum, inside the class, carrying exactly the names the switch already uses. I will not rename the case labels. Keeping the existing names leaves the handler bodies untouched and keeps the V10/V11 comparison line-by-line readable. A few names look inconsistent, and I keep them as they are. For example, ReadStandardset7 maps to 0xAE while ReadStandardget14 maps to 0xAF, and ReadStandardget16 (0xE6) comes before ReadStandardset15 (0xE7). What matters is that each name carries the byte its handler answers to in V1.0, not that the numbering looks tidy.

I will use a static class of const byte fields, not an enum. Some neighbouring protocol classes use byte-backed enums, but those switches probably need casts at each label or on the switch expression. Here the case labels are written as bare names compared against the command byte. Const bytes are compile-time constants of the same type, so they work as case labels with no casts and no edits inside AnalyseData. Naming the table PackCommandEnum despite it not being an enum is deliberate, because that is the qualifier the switch expects.

There are edge cases to check. Every value must be distinct, or the switch fails with a duplicate case label. I have checked that the codes used, from 0x00 and 0x42 through the 0xD0–0xDF block, 0xE0–0xE7, 0xEB, 0xED, 0xF2 and 0xFF, do not collide. The Bluetooth and WiFi codes 0x60–0x62, 0x64, 0x66, 0x67, 0x6B and 0x80 also need to match V1.0 exactly. Codes outside this table should still fall to whatever default branch AnalyseData already has; I am not changing that. The sibling classes, such as HS001 V31, PACE_RS232_TY16S, BS_PACE_232_ZENRILIO30628_V10 and ALLARIA V11, get comparable tables in the same pass, each taken from its own reference version. Their switch labels still need a look to confirm the names line up.

A test should feed V11 and V10 the same reply for each code and check that the same handler runs and that BmsInstance ends in the same state. It should pay particular attention to the parameter-transfer step numbers, to the 0xAE/0xAF and 0xE6/0xE7 pairs, and to one unknown code to confirm the fallback is unchanged.